Many methods and properties in this SDA client wrapper end with an explicit cast. Structured results come back through getObject(true) and are cast to the declared return type, such as ProjectConfig, DirectoryInfo, EcuOrder or SmartApiConfig. Numeric call ids, handles and byte counts are also cast, to ulong or uint. Because of this, a mismatch between the native result holder and the declared return type only fails at run time, as an InvalidCastException. The code is also noisier than it needs to be. Each result should be returned already typed, so the compiler checks these mismatches.

Almost every method here follows the same pattern. It calls into the native layer with an out holder, throws through CFunctions.createException when error is not IntPtr.Zero, and then returns the holder's content. There are two kinds of return. Structured results come from a holder's getObject(true) and are cast explicitly to the declared type: ProjectConfig, VariantIdentResult, EventReport, Module, DirectoryInfo, FileInfo, SdaError, EcuOrder, UnlockResult, VehicleData, Target, and the property getters returning SmartApiConfig, ServerSettings, DtsConfig, InterfaceConfiguration, SdaStatus and others. Scalar results like _callId, _callHandle, _checksum and _writtenBytes are wrapped in (ulong) or (uint).

The structured casts exist because getObject(true) does not expose the concrete type today. Each call site restates the type, and nothing ties the holder to the method's return type. If a holder were declared for the wrong struct, the build would still pass, and the failure would show up only as an InvalidCastException at run time. The comment above SetProjectConfiguration's neighbour describes exactly that.

I want the holder type to carry its payload type, so that getObject(true) returns the declared type directly. Then every structured return can simply be the getObject(true) expression, and the compiler does the checking. I could keep the casts and only tighten them, for example by switching to as with a null check. That would still defer the error to run time and add branches to many methods. Typing the holder fixes the problem once, where the type is known. That holder definition lives outside this file, so it has to change alongside. Every place that declares one of these holders needs to name its payload type. I am not sure what the true argument to getObject means. I leave it as it is and do not change its meaning.

The scalar casts are a separate case. _callId, _callHandle, _checksum and _writtenBytes are probably already declared as ulong or uint out variables, so the casts convert nothing. Removing them does not change behaviour. If any of them is actually declared wider or signed, the compiler will reject the bare return instead of silently narrowing, and I want that. The property getters use a slightly different form, ((T)x.getObject(true)). These get the same treatment so the file stays uniform.

Some comments still describe a cast, for instance the note that a different runtime type raises InvalidCastException rather than yielding null. Those comments need a look, because after this the check happens at compile time. I also need to check how getObject(true) behaves when the native side gives back nothing. Before, a null reference cast to a class type passed through as null. I need to confirm that the typed version still returns the same thing, and does not throw or produce a default struct. Setters that convert whole objects into native structs, such as the SmartApiConfig_Struct path, are not part of this and keep their behaviour.

For tests, the main guarantee is that the project builds with every cast gone. That proves each holder's payload type matches its method's return type. Beyond that, a test should call a representative sample against a native stub: one structured getter like GetFileInfo or an EcuOrder method, one property like the SmartApiConfig getter, and one async method returning a call id. It should assert that the returned object has the declared type and correct contents, that a null native result still comes back as before, and that the call id equals the value the native layer wrote. That id is the value CppCallback receives and CancelAsyncCalls accepts, so it must be unchanged.